The BillNumberInfo model keeps the bill books a print template can choose from in a property named `lits`. The name is unclear and reads like a typo, so anyone working on the print-bill view models has to look up what it holds. Please give this property a name that says it holds the template's selectable bill books. Update every place that reads or fills it so the project still builds. Behaviour must not change: book selection, validity marking and the number checks should all work exactly as they do now.

BillNumberInfo has a public List<BillNumberInfoVOList> called `lits`. Its summary comment, "该模板可选的票据本", says it holds the bill books this template can offer. The print-bill view models fill it from each result's BillNumberInfoVOList, using an empty list when that is null. They then read it in three ways: to pick the first book whose NotUseNumber parses to at least InvoiceNum, to default SelectedItem to the first book, and to match a remembered book by NoteId against BillTextID. The name gives none of that meaning, so I am renaming it to BillBooks, which matches the comment.

I am doing a plain rename instead of adding a second, better-named property that forwards to `lits`. Two names for one list would keep the confusing one alive. Every use I know of is in the print-bill view models: the two population sites and the two selection sites in this view model, and the population, NoteId matching and default-selection code in the other. After the rename the compiler will flag any reference I missed. XAML bindings are not compile-checked, so I still need to search the project for binding paths that say "lits". A missed binding would quietly leave the book dropdown empty. The same goes for any reflection or serialization that relies on the property name.

No logic changes. The int.Parse that throws on a non-numeric NotUseNumber, the first-fit choice that can pick a larger book than needed, and the invalid marking when no book exists all behave exactly as before. A check should confirm that templates with books still get the same SelectedItem and IsValid results, including the NoteId fallback to the first book. It should also confirm that a template with a null BillNumberInfoVOList still ends up with an empty BillBooks list.